Head-only loaders across the data classes mark partly loaded records by adding a bare literal 1000 to the stored XStatus. The magic number is repeated in many files and its meaning lives only in comments. The marker should have a single named definition, so the convention is self-describing and cannot drift between loaders.

Every GetDBHeadbySql-style reader, in this file and in the Prescribe, Patient and Drug classes, sets XStatus to the stored value plus 1000 when column 11 (column 7 in the Patient reader) is not null. This covers both the single-record overload and the list-building one. The comments here explain that a stored 2 becomes 1002, that this marks the record as partly loaded, and that saving it through EditDB would persist the raised value. Nothing in the code ties these scattered 1000s together, so any reader that checks for the marker has to hard-code the same number.

I want to refer to a HeaderOnly member of the RecordStatusEnum, cast to int, in every reader. Some files need to qualify it as MDGlobal.RecordStatusEnum. I still need to check whether that member exists already. If it doesn't, it has to be added with value 1000, so XStatus keeps exactly the same values and already stored data and comparisons stay valid. I'm keeping the arithmetic as it is rather than reworking the marker into a separate flag, because that would change behaviour. Other places that compare XStatus against 1000 probably exist and should move to the same name. A test should confirm that a head-only load of a record stored with status 2 still yields 1002.